The client manager cannot yet serve as the program's shared hub. Other parts cannot reach the running manager, the message mediator or the current UI locale through it. Module assemblies have no way to declare a model debug trace for the program to find, and their localizable string tables are not picked up during the assembly scan. The manager also cannot be loaded at all where WPF is absent. The goal is for the running manager to expose all of these, register what the scanned assemblies declare, and still load in processes without WPF.

Today the client manager keeps an ApplicationCache and the audio factory. For each assembly it loads, it queries client modules, the application client and feature factories. MainWindow is an auto-property of type Window, so the compiler generates a backing field typed as Window. Loading the class then probably pulls in the WPF assembly, which makes the manager unusable in a host without WPF. Nothing publishes the manager itself, and the mediator and locale have to be found by other means.

I am keeping the public MainWindow property typed as Window for existing callers, but moving its storage into a private object field. The getter casts and the setter stores. Only the code that touches the property then needs WPF, not the class layout. A null window still round-trips, because casting null to Window is fine. The constructor also sets a static Instance to this, so the most recently created manager wins. I am choosing that deliberately over a guarded singleton, since the program is meant to create only one. The constructor also takes AudioMediator.Instance as its Mediator, which assumes the mediator was created on the UI thread first, and it sets CurrentLocale from CurrentUICulture.Name.

For the debug trace I am following the application-client pattern. A new QueryModelTrace returns early on a null assembly and walks each RegisterModelTraceAttribute. For each one it stores a TypeDescriptor built from the assembly, TypeName and UniqueID in the cache, so the last attribute read wins. Exceptions are logged as FATALERROR, in line with the other queries. DebugTraceDescriptor exposes the stored value and returns null when nothing was registered. The assembly scan also calls QueryLocalizableStringTables. I still need to check that this method exists with that signature and that it registers the string tables correctly.

Other pieces have to be in place too: a RegisteredDebugTrace property on ApplicationCache, the attribute type with TypeName and UniqueID, and a three-argument TypeDescriptor constructor. Tests should cover these points:
- Instance refers to the newly built manager, and Mediator is the same object as AudioMediator.Instance.
- CurrentLocale equals the current UI culture name.
- An assembly with two trace attributes yields the second one.
- An assembly without the attribute leaves DebugTraceDescriptor null, and a null assembly throws nothing.
- MainWindow returns what was set, including null.